The pay item import/export code no longer builds against the current business-object core. Finding an object's counterpart in another job now takes a parent argument. Sending a request now takes two more arguments. Creating a work request now returns an interface type rather than the concrete work request. Importing pay items, copying cost items, adding subs to cost items and remapping foreign keys to the destination job should all compile again and behave exactly as before. Import and export are everyday workflows, so this blocks everyone.

This file calls the core in four places that no longer match it. When the destination job has no established original budget, it runs `ImportPayItemsWork` through `BusinessObjectRequestManager.SendRequestCommon`. It also runs `CopyCostItemsWork` and `AddSubsToCostItemsWork` the same way. When it remaps a foreign key, it calls `sourceForeignKey.GetLikeInstance(destinationObject.JobAttachedTo)`. The `AddSubsToCostItemsWork` call site also stores the result of `CreateWorkRequest` in a local typed as `WorkRequest`. The core has changed under all of these. `GetLikeInstance` now takes `(Job, BusinessObject parent)`, as the new `Group` override shows. `SendRequestCommon` now wants two extra arguments, and `CreateWorkRequest` hands back an interface.

The least invasive fix is to keep every call as it is and fill the new parameters with null. For the foreign-key lookup, no natural parent exists. The key is a standalone object looked up by its like instance in the destination job, and overrides such as `Group.GetLikeInstance` ignore the parent entirely. For `SendRequestCommon`, I still need to check what the two new parameters carry. They are probably optional context or callbacks, and null should keep the old synchronous behaviour. I need to confirm that null is accepted there and not dereferenced. I'll retype the local in the subs path as the interface, because nothing after it uses members specific to `WorkRequest`. I could instead cast back to the concrete type, but that would tie this code to an implementation the core is deliberately hiding.

There is one edge case. Some `GetLikeInstance` overrides may use the parent to tell apart objects that share an ID under different owners. With null, such an override could return a different match or none at all, and then we take the `destinationForeignKey == null` branch. I should look at which factories can appear as foreign keys here and check that none depend on the parent. Other callers of these APIs elsewhere in the project need the same treatment, but that is outside this file.

Tests should pin down the following behaviour, unchanged. Importing pay items into a job without an established original budget still runs the import work and returns a `BidWizardResult`. Copying cost items still returns its result. Adding subs still honours the flags for keeping take-off quantity, pay rules and default properties. A foreign key still resolves to the same-ID object in the destination job.